The probe-type and expiry-type enumerations shared across the main form now use one prefixed naming convention. Parts of the form still refer to older member names, and those names differ from file to file: one place uses Ingresso/Uscita, another TS_ING/TS_USC. The expiry-notification code no longer matches the enumerations it depends on. Every reference should use the current member names so the project builds again. Expiry messages and event records must come out exactly as they do today.

The expiry-notification routine builds a message from the current date and time. It adds the input or output label based on MyScad.TipoSonda and sets TipoTesto to "INGRESSO" or "USCITA". It then appends the probe ID and the calibration or maintenance label based on MyScad.TipoScadenza. In two places it fills an event record with Descrizione and Tipo, and it sets either IDIng or IDUscita from the same probe-type switch. All of this relies on TIPO_SONDA.Ingresso/Uscita and cScadenza.TIPO_SCADENZA.Calibrazione/Manutenzione. Those members now go by prefixed names, so the routine no longer compiles.

I could add the old names back as aliases inside the enumerations. That would keep two spellings alive, and the other parts of MainForm are already moving to TS_INPUT/TS_OUTPUT. Renaming the references keeps one vocabulary. The same renaming is needed in the other MainForm parts for probe type, activation state and user level. There may be more references elsewhere in the project that still need a look.

These Select Case blocks have no Case Else. A wrong mapping would therefore fail silently: it would leave the label empty or the ID unset. So each old member must map to its counterpart, with input to input and calibration to calibration. I should also check that the underlying numeric values did not change, because stored expiries are probably cast back into these enums. A test should check that an input calibration expiry produces the input label, the calibration label, Tipo "INGRESSO" and IDIng set. It should also check that an output maintenance expiry produces the output label, the maintenance label, "USCITA" and IDUscita set.